The label for the fourth CPU core's temperature monitor names the generic "CPU core" component and not core 4. Users therefore cannot tell that reading apart from the other per-core temperatures. It should name core 4 the way the other cores name their own number.

The switch that builds item descriptions formats Resources.ItemId_xx_TEMPERATURE_MONITOR with a component name. The CPU_CORE3 case passes Resources.Component_CPU_CORE3, and the die case passes Component_CPU_DIE. The CPU_CORE4_TEMPERATURE_MONITOR case passes Resources.Component_CPU_CORE instead. It looks like a copy-paste slip: the fourth core gets the generic core label, so its description does not say which core it is. The fix is to pass a core-4 component string. There is not yet a Component_CPU_CORE4 resource, so I need to add one.

The generated Properties class in ServerUtilities gains a Component_CPU_CORE4 accessor that calls ResourceManager.GetString. The matching entry with the actual text has to go in the resource file, and localized resource files probably need it too. Otherwise GetString may return null and the core name in the formatted label will come out empty. I also want to confirm that this switch's Resources resolves to the class holding the new property. A test should check that the CPU_CORE4 description contains the core-4 name and differs from the CORE3 and generic core labels.